When the server sends several messages close together, the client reads them joined in one receive, and messages after the first are lost. The rank board then misses players. Every message should be handled, whether a read holds several messages, ends inside one, or both.

The receive loop in NetManager treats each read in one of two ways. With ifStartTemp set, it takes the 4-byte length and, if the message is incomplete, copies the bytes into Data to wait for the rest. Otherwise it completes a pending message and copies any partial remainder from leftByte into Data. If a first read already holds a whole message, or if leftByte holds more than a partial message, nothing handles those bytes, so they are dropped.

Rather than copy the parsing code, I want the remaining bytes to go through the same path again. I will wrap the try in a loop that repeats while bytes remain. For a complete first message, I clear ifStartTemp and go round, so the completion path handles it. For leftover complete messages, I make leftByte the new recvData and recvLen and go round. The test should send the rank packs joined, with some reads ending mid-message, and check that all four names appear on the board.